Wherever points are written as JSON arrays, such as a text note's leader, polyline points, hatch loops, and dimension points and offsets, each element carries an explicit cast to JsonNode. This clutters the code. The casts should go, with the JSON written staying exactly the same.

In the text command, the leader is built by spreading each parsed point, passed through J and cast to JsonNode, into a new JsonArray. The polyline, hatch-loop and dimension writers follow the same pattern. I believe the cast does nothing. J probably already returns a JsonNode subtype, and I still need to confirm its signature. A collection expression spread into JsonArray's nullable JsonNode elements converts each item implicitly. So I drop the casts at every such call site together, rather than only in this file, so the style stays consistent.

The offsets ternary, J(v) or null, still needs a type that accepts null. That works only if J returns a reference type, which is worth checking. I leave the cast on refs, because Element may not be a JsonNode. The leader's error message for a bad point stays as it is. The build must still compile. A test should show that the leader, polyline, hatch and dimension JSON serialise identically to before.